In the spawn action's forward-position helper, the offset for how far ahead of the player to look is held in a local called `num`. The doc comment refers to it by that name too. The name says nothing about what the value means, so readers have to work it out from the arithmetic. The value should get a descriptive name and the summary should read naturally, with no change in behaviour.

`GetForwardPosition` computes 0.6 of the footprint diagonal of `objectBounds`, with a floor of 1. It stores the result in `num` and uses it to move the ray origin forward along `transform.forward`. The ray then starts 2 units up and is cast downward for 10 units against the terrain and building masks. The summary currently says "a point num ahead", which leaks the bare local name into prose. I'll rename the local to `distance`, since that is exactly what it is. I'll reword the summary to "a point farther ahead" so it no longer mentions a variable at all.

This is a pure rename. The Max/Sqrt expression, the 0.6 factor, the up offset, the 10-unit range and the layer mask must stay identical. The existing comment's 3-by-4 example still holds. Similar vague locals (`num`, `flag`, `item2`) in other actions are getting the same treatment, which keeps naming consistent. No test needs to change. If any test exists, it should still pin down that a 3 by 4 footprint probes 3 units ahead, and that a tiny footprint is clamped to 1 unit.